The configuration serialization code uses meaningless helper names such as avp, asi, asg and asf. Several asf overloads do unrelated jobs, and one asg both formats a TimeSpan and checks for empty text. This makes the read and write paths for settings hard to follow and easy to misuse. The helpers should have names that say what they do, with no change in behaviour.

BusyLimits writes itself through avp() and reads its TimeSpan fields with TextCodec.asi, then writes them back with TextCodec.asg. In TextCodec the names give no hint of the job. asf covers splitting a key=value part, parsing a round-trip DateTime, formatting one, splitting a list and joining a list. asg covers formatting a TimeSpan and requiring non-empty text. Callers only work because overload resolution picks the right one, which is fragile. Even the doc comment on the BusyLimits constructor points at avp(). I rename each helper after what it does: SplitPart, ParseTimeSpan, FormatTimeSpan, RequireText, ParseDateTime, FormatDateTime, SplitList and JoinList. In BusyLimits, avp becomes Serialize to match the Serialize methods elsewhere.

Bodies stay untouched, so the invariant "c" and "o" formats and the "R" floats keep the stored text identical. The rename has to reach every caller. That includes the schedule classes, the power plan that calls Limits.avp(), Task.aat(), and WindowGeometry's bcs field. Other call sites probably need a project-wide search. A round-trip test should serialize BusyLimits and parse it back, with equal values for both floats and timespans.